Today the bike can slam into a traffic car, a wall or any other solid obstacle at full speed, and the rider takes no damage and shows no reaction. The collision just stops the bike. Hitting something hard should count as a crash: the rider loses health and visibly lurches in the seat. That gives players a reason to steer around traffic. Small bumps must not count, and scraping along the road or terrain must not count either. The speed loss that makes a crash should be tunable by designers.

Right now OnCollisionEnter only records other bikes in bikeTransformsWeAreCurrentlyCollidingWith, so any other impact has no effect on the rider. I want a crash check in the same handler. It compares thisBikeRigidbody.velocity with thisBikeLocalVelocity transformed into world space, because that is the velocity read before this physics step. If the difference is at least a new inspector value, CrashSpeed, it is a crash. Measuring velocity lost is better than using collision.relativeVelocity. A car coming up behind us can have a large relative speed while we barely slow down, and lost speed is what feels like a crash to the player.

The harder part is deciding what counts as solid. If the thing we hit has a rigidbody, I only count it when its layer is in TagAndLayerHolder.LayerVehicleColliders, so traffic cars count. Other riders' bikes, bodies and weapons all carry rigidbodies and should be skipped. If there is no rigidbody, anything counts except the "road" and "Terrain" layers. Landing hard from a jump can lose a lot of speed, so those two exclusions matter. I also skip the check when bKnockedOffBike is set.

A car has several colliders, and each one can raise its own OnCollisionEnter in the same step. To avoid stacking damage, I store momentOfLastCrash and require Time.time to be strictly greater than it. That allows one crash per instant. When a crash happens I call actorReferences.HealthTrackerPrefab.RemoveBikeCrashedHP() and riderAnimScript.JostleInSeat(). The tooltip refers to HPLossOnCrash, so that value probably lives on the health tracker. Both methods need checking, and the JostleForward clip has to be registered with the actor animations. Tests should check four things: a speed loss exactly at CrashSpeed counts; hitting several colliders in the same step gives one crash; hits on road, terrain or another rider do nothing; and a knocked-off rider takes no crash damage.